The customer NPC code in the food shop minigame is harder to read than it should be. The food-order bubble setup creates a throwaway local variable just to pass it along. The local holding the bubble's follow component is named as if it were a minigame target rather than a follow target. I want these spots tidied for readability, with no change in how the order bubble is created or how it tracks the NPC.

When a customer picks a random required food type, it looks up the food's sprite through the scene controller's type map. It then builds a MiniGameNpcBubbleViewBean into a local called barkBean and hands it to CreateBubbleTemplate. That local is used once and adds nothing, so I'll construct the bean inline in the call. I'm keeping the explicit method call rather than restructuring, since CreateBubbleTemplate is public and may be called from elsewhere. That still needs a look, but its signature doesn't change either way.

Inside CreateBubbleTemplate, the component fetched from the bubble view controller is an NGUIFollowTarget. Calling it minigameTarget misleads readers into thinking it is the minigame's target. I'll rename it followTarget. The assignment of bubbleLocator as its target and the enabling stay exactly as they are. Nothing outside this class needs touching, and there's no behavioural edge case. A quick play check is enough: the bubble should show the required food sprite and follow the locator as before.